Removing an event handler from the form template library collection that was never subscribed (or removing it twice) still lowers the shared subscription count. This can disconnect the COM event sink while other handlers are still attached, so they silently stop receiving LibraryAdded, LibraryRemoved or LibraryNameChanged notifications. Disposing the object while handlers remain attached also leaves the sink connected. Raising an event can throw if the last handler is removed on another thread at the wrong moment. Stray removes should be harmless, disposal should always disconnect, and raising events should tolerate concurrent removal.

Today each remove accessor for OnLibraryAdded, OnLibraryRemoved and OnLibraryNameChanged calls Delegate.Remove and then always calls Unadvise. Unadvise decrements iCookieIFormTemplateLibrariesEventsRefCount on every call, even when the cookie is already zero. Its existing comment says it disconnects only when the count is one. Every add calls Advise and raises the count. A remove of a delegate that was never added therefore still lowers the count. That breaks the pairing the code relies on: one stray remove can bring the count to one early, and the next legitimate remove tears down the connection point while real subscribers remain. Extra removes can also drive the count below zero.

The fix is to call Unadvise only when the remove actually changed the handler chain. Delegate.Remove returns the original chain when the value is not in it. So I compare the old field value with the result of the assignment, and call Unadvise only when they differ. C# evaluates the left operand of != before the parenthesised assignment, so the old value is what gets compared. Delegate equality compares invocation lists, so removing one copy of a duplicated handler still counts as a change, and so does removing the last handler (non-null versus null). I prefer this to clamping the count inside Unadvise. Clamping would stop the count going negative, but a stray remove would still consume a count that belongs to a real subscriber. Only the accessor knows whether anything was removed. I am updating the comments on the add accessor and in Unadvise to state the new pairing rule.

Dispose has the opposite problem. With handlers still attached, nothing ever brings the count down to one, so the sink stays advised after disposal. In the disposing branch, before ReleaseInterface, I set the count to one and call Unadvise once. That disconnects regardless of how many handlers are still attached, and the comment there says so. The sink has to be unadvised before the interface is released, which is why the order matters.

The dispatch paths check the handler field for null and then read it again to call GetInvocationList. If another thread removes the last handler between those two reads, the second read sees null and throws. I am making the second read null-conditional and falling back to an empty array. The outer null check can stay as a cheap early exit. The snapshot semantics described in the existing comment are unchanged.

There is one edge case this does not resolve. Add still calls Advise for a null value, and removing null never changes the chain. So a null add raises the count and no remove can pay it back. Dispose will still disconnect in that case. I am leaving the accounting for null adds for a separate look. The same accessor, Dispose and dispatch pattern exists in other wrapper classes, including the converters, document classifier and scanners collections, and probably further ones. Those should get the identical treatment so the count behaves the same everywhere.

Tests should pin down several behaviours. Subscribe one handler, remove a different never-added handler, and confirm the count is unchanged, the sink is still connected and the event is still delivered. Add a handler and remove it twice: the count drops only once, and the connection ends only at the first, real remove. Subscribe the same handler twice and remove it once: the sink stays connected. Dispose with handlers still attached: the cookie ends up zero. Finally, removing the last handler while an event is being raised must not throw.